The catalog printout code converts values that are probably already strings with .ToString() and casts the sheet to Excel._Worksheet before calling PrintOut. This adds noise. Worse, a missing name, document number, page range or remark throws and sends the whole printout to the error handler. The goal is simpler code that fills the same cells and prints to the same printer.

For each catalog entry the loop writes 序号 to column A and 日期 as "yyyy-MM-dd" to column D. It calls .ToString() on 材料名称, 文号, 页码范围 and 备注 for columns B, C, E and F. I take those fields to be strings, so the call does nothing except throw on null, which lands in the catch (Exception err) block and drops the printout. If I assign the values directly, a null field probably just leaves the cell empty, and non-null text is written as before. I keep 日期.ToString("yyyy-MM-dd") because that call sets a format and is not redundant. The cast on PrintOut also seems unneeded. I will call it on xlsSheet with the same arguments and check that the build raises no ambiguity error or warning from the interop types.

The Select filter in the other file gets the same treatment. value.Replace is used in place of value.ToString().Replace, and single quotes are still doubled. A null value still throws there, as its comment says. A test should fill a sheet with one entry that has a null text field and one whose text contains quotes. It should check that columns B, C, E and F hold the expected text or stay empty, and that D keeps the date format.